The gallery-jobs tests check that the stock list shows owned items, but they never cover taking a toy back out of a room. The flow to pin down starts with a toy placed in the room's first play area. Then the player picks that toy in the stock list, chooses to take it out and confirms. The play area should end up empty, with no present attached, and the take-toy dialog should appear. The test cannot drive the confirm dialog's buttons today.

The existing StockListShowsOwnedItems test opens the stock list, checks the present list and switches to the interior list with the interior-list button. I want the same test to continue from there: put a toy into play area 0 and assert its toyListIndex becomes 0. After that, go back through the footer's stock button, select the item and use the take-toy button, then confirm. This drives the game through the Game.Run "call" steps, which invoke UI handlers by name. The confirm dialog's OnYesClick and OnNoClick are private, and I'll make both public so the driver can call them. That is probably how the other controllers' handlers are reached already, though the call mechanism still needs a look.

After confirming, the play area should show toyListIndex -1 and presentId 0. That means the play is cleared rather than just hidden. A UI_DialogTakeToy should also exist, showing the follow-up dialog opened. The put step needs a long wait for the placement animation, so I give it generous wait counts. I extend the existing test rather than adding a new one because it already sets up the home scene and the owned items. The name changes to match.